The delete-confirmation call in the LivresHebdo dossier view model qualifies UIVisualizerService with "this.", while neighbouring view models call it unqualified. The call should be written without the qualifier so it matches the rest of the code. The prompt, the answer test and the behaviour must not change.

Today the delete path asks for confirmation through this.UIVisualizerService.Show with a Question box and Yes|No buttons. It shows the dossier's Rubrique.Sujet and the issue's NumeroLH, and opens a ServiceHolder for ILivresHebdoService only when the answer is Yes. The "this." adds nothing. The Lot view model calls UIVisualizerService.Show directly, and this is the only call site in this file I plan to touch, so I drop the qualifier to match.

Nothing depends on the qualifier, since C# resolves the member the same way unless a local or parameter shadows the name. I still check that no local called UIVisualizerService exists in that method. The message text, title, buttons and the comparison with MessageBoxReply.Yes all stay as they are, and so does the comment about letting service errors reach the caller. There is no new behaviour to test. Existing tests of the confirm-then-delete path should still pass: Yes deletes, No leaves the dossier alone.